The gallery data test inserts a photo under a hard-coded category id of 1 and only checks that the category-filtered gallery query returns five columns. It depends on whatever data is already in the database and proves nothing about the photo. The test should create its own category and confirm the inserted photo actually shows up.

Right now the test calls insertFront_Gallary with a literal category id of 1. That only works if a category with that id happens to exist. The follow-up check on GetAllGallaryByCatId only asserts a column count of 5, so it would pass even if our photo never came back. I want the test to set up its own data. Admin_Create_Gallery_Category_C can hand out an id via ProgrammeCateID and insert a category with Insert_Programme_Category. I give it a name suffixed with Run so repeated runs don't collide, then use that id for the photo.

I'll also confirm the category exists by looking for its name in the ProgrammeCateName column of GetAllGallaryCat, using the same Column helper the test already relies on elsewhere. Then I replace the column-count check with a check that "Front_Gallary/d.png" appears in the Image column of GetAllGallaryByCatId. The earlier imgg assertion suggests the leading "~/" is stripped when the path is read back, so I probably expect the same form here, but that still needs a look. Pinning behaviour to our own row matters more than pinning the column shape.